The tip panel's hint-filling code uses unclear local names. The split row is called `tipsss` and the localized heading is called `thehao`, so the loop is hard to read and maintain. I want these locals renamed to say what they hold: the row's tab-separated columns and the hint title. Behaviour must not change. Displayed text, saved unlock state and print output should all stay the same.

Today, when `nowIndex` is within `tips.Count`, the panel prints `tips[nowIndex - 1]` and splits it on tabs into `tipsss`. It prints the column count and sets `nowtipsCount` to the length minus one, because column 0 is skipped. For each hint it chooses a heading, "提示\n", "ヒント\n" or "Tip\n", based on `Application.systemLanguage`, and stores it in `thehao`. It then adds heading plus `tipsss[i + 1]` to `nowleveltips` and writes the same text into child 0 of `root.GetChild(i)`. The names tell a reader nothing. I'll rename them to `columns` and `title`. Both are locals, so nothing outside this method can reference them, and the rename has no reach beyond it.

I'll keep this a pure rename. The duplicated language branch could become a helper shared with the end panel, but that panel's headings include a colon ("提示:\n" and so on), so merging them would change output. That belongs in a separate change. The bounds matter and must stay exactly as they are: `nowIndex <= tips.Count`, the `- 1` row offset, and the `i + 1` column offset. A row with only column 0 still produces zero hints. A test should pin down that a row "x\ta\tb" gives two hints, each with the localized title prepended, and that a level beyond the table leaves every slot hidden.